The reminder editing form needs to handle the whole round trip for a reminder. Opening it for a new reminder should start from the selected day, with empty text and a fixed date. Opening it for an existing reminder should show that reminder as stored, whether it uses a fixed date, a variable date such as "second Tuesday", or a date counted from the end of the month. The end-of-month option should appear only where it makes sense. Saving should store a reminder whose next occurrence is correct, then write the list to disk and refresh the display.

The form already has the controls for the three kinds of reminder date. These are the fixed-date picker and repeat combo, the variable-date rank, weekday and month combos with their checkbox, and the end-of-month checkbox with its up-down. What it needs is one place that moves a remindRecord into these controls and one that reads them back into a remindRecord. The birthday form is getting the same treatment with birthdayFromForm, saveNewBirthday and updateBirthday. I follow that shape here so both forms build records the same way, through computeReminderTargetDate and noPostponement.

For filling the form, initEditReminderForm branches on editReminderContext. With 0 it builds an empty record: dateType 1, targetDate set to selectedDay, and the remaining numeric fields left at their structure defaults. Otherwise it copies tableReminders(selectedReminderIndex). Order matters. The variable-date and end-of-month checkboxes have handlers that read and reset the fixed-date controls. So I untick both boxes first, set the date picker and the repeat combo, and only then tick whichever box the dateType calls for and load its combos or up-down. Doing it the other way round would let a handler overwrite the values I have just loaded. I also set the save button from whether the trimmed text is non-empty, so an empty new reminder cannot be saved straight away.

checkValidEndOfMonth decides whether endOfMonthBox is shown. It requires three things. The date is not variable. The repeat combo index is 1 or 2, which is every year or every month. The days left from the picked day to the month's end are no more than endOfMonthUpDown.Maximum. In every other case the box is hidden and its checkbox is unticked. This matters because reminderFromForm tests the variable checkbox first and then the end-of-month one, so a ticked but hidden end-of-month box could otherwise leak into the saved record.

reminderFromForm takes the picker's date part for Year and, for a fixed date, for Day and Month. For a variable date, Day, weekDay and Month come from the combo indexes. For an end-of-month date, Day is the up-down's offset and Month comes from the picker. Notice and recall come from their up-downs. skipUntil is set to noPostponement, so saving an edited reminder deliberately drops any postponement it had. targetDate is then recomputed from Now.Date rather than kept from the old record. saveNewReminder appends the record with index equal to the current count. updateReminder keeps selectedReminderIndex as the index and replaces the entry in place. Both save to disk and call displayReminders.

Whatever currently opens the form and handles the save button probably needs to call initEditReminderForm, the two save routines, and checkValidEndOfMonth when the date, the repeat or the variable-date box changes. I still need to look at those event handlers. The structure defaults for repeat, notice and recall on a new reminder also need checking: they must be valid SelectedIndex and up-down values.

Tests should round-trip one reminder of each dateType through initEditReminderForm and reminderFromForm and get the same Day, Month, weekDay and repeat back. They should check end-of-month visibility right at the Maximum distance from month end and one day beyond it, and for a repeat index other than 1 or 2. An update should keep its index, and a new reminder should get index equal to the old count. Both should reset skipUntil to noPostponement.